The code reaches GameObject transforms through GetComponent<Transform>() calls. It does this in Ball's splatter handling and in Tourno's ring placement. It should use the direct transform property instead. That form is shorter and matches the rest of the code. It also skips a needless component lookup. Behaviour must stay exactly the same.

In Ball, when the ball hits a platform, a random Splatter prefab is instantiated and parented to Hit.collider.transform. Its localScale is then reset to Vector3.one. The existing comment explains that the reset comes after parenting so the splat does not inherit the platform's scale. Both steps fetch the Transform through GetComponent<Transform>(). Every GameObject has a Transform, so Splat.transform returns the same component without the generic lookup. Tourno sets position and rotation on each instantiated ring the same way. It already uses Instan.transform for the parent in the very next line, so the mixed style there is plainly accidental.

I'm swapping each GetComponent<Transform>() for .transform and nothing else. The order of operations must not move. Reparenting before resetting localScale is what the comment relies on. Each ParticleSystem is still read through GetComponent, which is needed because it is not a built-in shortcut. Tests don't need anything new. A splat should still end up as a child of the hit platform with unit local scale, and rings should keep their stepped y positions and rotations.